When a player dies in a level that has no surveillance cameras, the death view throws errors every frame because it still tries to pick and switch cameras that do not exist. Those levels should show the death sequence without errors. While cycling cameras after death, the camera being left should also turn off rather than staying on under the next one. When a node tells the other game nodes about a game-state change, it should not send that message back to itself.

In both death-camera branches the code calls Random.Range(0, surveillanceCameras.Length) and then indexes surveillanceCameras[currentCamera]. With an empty array the range gives 0 and the index is out of bounds, so the exception comes back on every update. Each branch does this once when cameras are first chosen and again whenever cameraChangeTimer reaches cameraChangeTimeout. I will guard every place that indexes the array with a check that Length is greater than 0, including the timeout condition, so the timer keeps running but nothing is switched. In the second branch the null check on the chosen camera also needs the length guard, and its else becomes an "else if" on the same condition. An early return would be shorter, but it would skip the other per-frame work these blocks sit inside.

In the second branch, the timeout path picks a new camera without first turning off the current one. The first branch already turns it off, so I will add the same line there. Otherwise cameras pile up as enabled.

The SetGameState broadcast uses FindGameObjectsWithTag("GameNode"), which also returns this object, so the sender messages itself. I will skip nodes[i] when it equals gameObject. This probably avoids applying the state change twice, but what SetGameState does on re-entry still needs a look. A test should destroy the level's surveillance camera, kill the player, step several hundred frames with console output captured, and assert that no "ERROR" appears.